The security check in OneClickCare keeps its own copies of shared logic. The antivirus item's bit is a hard-coded 4 rather than the shared security-center value. UAC is judged by reading EnableLUA straight from the registry. Both should reuse the common definitions so that the checkup agrees with the rest of the product.

Today the security items are plain bit constants. ANTIVIRUS is written as the literal 4, even though the comment says these items are the security center's provider bits. The USERACCOUNTCONTROL case reads the EnableLUA DWORD under PoliciesSystemKey and reports POOR when it equals 0. That is a second, local definition of "UAC is off". If the shared UAC helper treats other settings or failure cases differently, the two can disagree. A literal 4 can also drift from the shared WSC provider constant.

I'll tie ANTIVIRUS to Constants.WSC_SECURITY_PROVIDER_ANTIVIRUS and ask WelbeLio's UserAccessControl.IsUACDisabled() for the UAC verdict. The other bit literals stay as they are. Since ANTIVIRUS is used as a switch case label, Constants.WSC_SECURITY_PROVIDER_ANTIVIRUS must be a compile-time const. I still need to confirm that. RegistryDword and PoliciesSystemKey may become unused, which also needs a look. A test should pin ANTIVIRUS to the shared value and check that a disabled UAC gives POOR and an enabled one gives GOOD.